The preference identifiers are being renamed across the codebase to one consistent naming style. The location-override read in this class still uses the old identifier, so it will not build once the rename lands. It should read the same local preference under its new name, with unchanged behaviour.

Right now the code reads PreferenceInfoType.EnableLocationOverride from the local preference store and passes the result through Convert.ToBoolean. A null value therefore counts as false, meaning the override is off. The boolean enum members are moving to an Is… naming style, matching the IsCloudSyncEnabled and IsQuantumVueLicenseSelected renames. Once EnableLocationOverride goes away, this reference breaks, so I am pointing it at PreferenceInfoType.IsLocationOverrideEnabled. I am not adding an alias for the old name; a clean rename keeps the enum from carrying two names for one setting.

The scope stays PreferenceTypes.Local, and the null-to-false handling stays as it is. The local variable already has the same name as the new member, but that is harmless because the member is always qualified. One thing still needs a look: if the enum member's name is used as the persisted key, existing stored values might no longer be found after the rename. I also need to search for any other uses of EnableLocationOverride. A test should check that a stored true value turns the override on and that a missing value leaves it off.